The drag-over and drag-drop handlers on the main form copy values into local variables that each get used only once: the list of data formats, and the dropped file paths. This makes two small handlers harder to read than they need to be. They should be tightened up with no change in behaviour.

MainForm_DragOver and MainForm_DragDrop both copy e.Data.GetFormats() into a local array called formats. They then loop over it looking for DataFormats.FileDrop. DragDrop also casts e.Data.GetData(t) to string[] into a local s, and uses it only to pass to Action_FileAdd.Add. None of these locals is reused or inspected, so I can inline them straight into the foreach and into the Add call. Running through the formats and checking for FileDrop stays exactly as it is.

Behaviour should not change. GetFormats is still called once per handler, because the foreach evaluates its expression a single time. The cast still throws the same way if the data is not a string array. The explanatory comment in DragOver stays. No other code needs to change.